When the player switches weapons in the middle of a reload, the third-person reload animation of the weapon being reloaded keeps playing. The reload animation that is stopped should belong to the weapon that was reloading, not to the newly selected one.

In TPSAnimation the reload is cut short when reloadTime drops to zero or when num, the weapon slot the reload started on, no longer equals player.currentWeapon. Both branches then stop "reload" or "creload" with player.currentWeapon appended. When the slot has changed, that names the new weapon's clip, which is not playing. The old weapon's clip keeps running while gunIsEmpty and reloading are cleared. The fix is to build the clip names from num throughout this block. When the reload simply finishes, num equals player.currentWeapon, so that case behaves as it does now.

The "creload" branch still stops its clip whenever it exists, without checking IsPlaying. That stays as it is. A test should start a reload on one slot, switch to another slot before it ends, and check that the first slot's reload clip is no longer playing. It should also check that reloading is false afterwards.